Choosing the online manual entry in the Help menu should open the bundled Help.chm from the folder the program runs from, using whatever help viewer the user has configured in MONO_HELP_VIEWER. Today there is no test that pins this down, so it can quietly break, for example by passing the wrong path or by the build not shipping Help.chm beside the exe.

The test class already drives the form through the Ui helper. It finds controls by name and raises their events, and the link labels are expected to throw Win32Exception when nothing can open them. The Help menu item, helpToolStripMenuItem, has no coverage. I want a test that clicks it and checks what reaches the viewer. On Linux the viewer is chosen by the MONO_HELP_VIEWER environment variable. So I point that variable at a temp shell script, made executable with chmod, that writes its first argument to a side file. That captures the real call without a real viewer.

The launch is probably asynchronous, so I poll with Ui.WaitFor for up to 5000 ms instead of reading the file at once. The argument should be exactly "file://" plus Application.StartupPath plus "/Help.chm". I trim it because echo adds a newline. The test also checks that Help.chm exists in AppDomain.CurrentDomain.BaseDirectory. That way a missing copy step in the build fails the test, not just a bad path. System.Diagnostics and System.IO need importing. The environment variable stays set after the test, which may affect other tests and still needs a look.